Exporting records to CSV fails silently when the target file is held open by another program, which happens often when a spreadsheet still has the previous export open. The user picks the file, confirms that it should be replaced, and nothing happens: no file is written and no message appears, so it looks as if the export worked. The same is true whether the export starts from the preview form or from the print bar's preview. The user should instead see an error message titled "Export" that explains why the file could not be written.

Both CSV export routines wrap the whole write in a try with a bare catch that does nothing, followed by a finally that closes the writer. When the target file is locked by another process, opening the writer throws, the catch swallows the exception, and the click returns as if the export had succeeded. The comments next to the Substring calls already point out that the same catch hides the failure when the field list or a record is empty. In both routines an empty field list leaves a created but empty file, and in one an empty record leaves the remaining records unwritten.

My fix is to catch Exception and show its message in a MessageBox. The title comes from ResourceManage.GetString("Export"), with an OK button and the error icon, in both routines. The finally stays as it is, so the writer is still closed. I am not letting the exception propagate, because it would escape a button click handler inside a preview dialog and probably end up as an unhandled-exception crash. I am also not checking beforehand whether the file is locked. That check would race with the other program and would miss the other failures this catch already covers, such as the Substring errors. A single message at the point of failure covers all of these. I also update the comments by the Substring calls so they say the error is now shown rather than silently ended.

There are edge cases. A partly written file can still be left behind, because the writer may already have created the file and written some lines. The message only reports the failure, which is acceptable. The exception text is whatever the framework gives for a sharing violation, so I show ex.Message as it is rather than inventing wording.

The tests need a change to how dialogs are answered. When the target already exists, pressing Save brings up the replace question as a modal dialog. If SaveAs calls PerformClick directly inside the answering timer's tick, that tick blocks and nothing answers the next dialog. So SaveAs posts the click through BeginInvoke on the dialog. A new answerer, OntoOpenFile, fills in the save dialog once and then presses OK on the following question. It reports success, and closes the message, once a form whose text is "Export" appears. This probably relies on the resource string for "Export" being "Export" in the test culture, which I still need to confirm.

I extend the preview-form test so that, after the normal export, it holds the CSV open with a FileStream using FileShare.None and exports again, expecting the Export message. I add a matching test for the print bar. A Bar helper builds the PrintControl on a shown host form, with format, data, field names and records. The existing page-counter test reuses this helper. ExportFromPreview opens bar.Preview, waits until the preview control has pages, then posts a click on the dialog's Export button and closes the dialog. Every other form is handed to the given answerer.

The tests should pin down three things. A normal export still writes 13 lines, including the escaped row 10. An export onto a locked file produces the Export message instead of returning silently. Both the preview form and the print bar path behave this way.